The bootstrap loader code mixes two ways of saying "no error". Some places use the named ERR_NONE status, and others use a bare literal 0. This happens in result initialisations, return-code checks, sync checks and the status passed to LogMessage for informational messages. A reader can't easily tell whether a given 0 means success or is just a number, and the code stays correct only as long as the success code happens to be zero. Every success or status comparison and initialisation should express "no error" the same named way. Observable behaviour must not change.

Right now the class already has a named success code, ERR_NONE. It's used in several places, such as the switch case in the sign-off path, the comRxHeader check inside bslTxRx's loop, and the return in the error-collapsing code. Many other spots still write 0 for the same idea. Download (both overloads), programTIText (both overloads) and programBlk start their result variables at 0. MassErase compares bslTxRx's result against 0. The double bslSync attempt checks against 0. The final error collapse tests error == 0 and then returns ERR_NONE. The informational LogMessage calls ("Mass Erase...", "Transmit standard password...", "Programming completed." and others) pass 0 as their status. The meaning is the same each time, but the spelling differs.

The problem is readability, plus a hidden coupling. The comment in the collapse code ("0 means no error") shows that ERR_NONE is meant to be zero. The code works today only because of that, and a reader has to know it. Using the constant everywhere makes each comparison read as "did this succeed" and removes the coupling.

I'll replace only the literals that mean a status. Result initialisations, != 0 checks on values returned by bslTxRx or bslSync, the error == 0 test, lastError = 0 in bslTxRx, and the status argument to LogMessage all become ERR_NONE. Other zeros stay as they are. Loop counters like i = 0, ctr = 0 and addr = 0 are not statuses. The bitmask test (action & ACTION_PASSWD) != 0 in programBlk is a flag check, and using ERR_NONE there would be misleading. Likewise the 0 offset argument to BSL_MEMOFFSET is a value, not a code. forcedError = 0 is a judgement call. It's probably a counter or flag rather than an error code, so I'll leave it until I've checked how it's used.

Each change is only correct if ERR_NONE really equals 0, because values still flow in from places I'm not touching. For example, whatever comRxHeader or the com layer return still need to match. I need to confirm the constant's definition before relying on this. The LogMessage status argument deserves a quick check too. If LogMessage treats nonzero as an error level, then passing ERR_NONE keeps informational messages classified the same way, provided the value is zero.

Nothing outside this class should need to change, since the public return values stay numerically identical. Download still returns ERR_NONE or another code exactly as before, and the collapse still maps any non-ERR_NONE error to ERR_COM. The odd single-iteration loop in MassErase and its never-shown "additional cycles" message are untouched in behaviour. I'm only changing the status literals it logs and the bslTxRx result check.

For tests, a behaviour-preserving refactor like this should be pinned by existing expectations rather than new logic. A successful Download against a mocked port should still return zero. A forced sync failure on both attempts should still produce ERR_BSL_SYNC. A nonzero bslTxRx result during mass erase should still propagate through signOff. The collapse path should map any nonzero error to ERR_COM and zero to ERR_NONE. A small assertion that ERR_NONE equals 0 would guard the assumption the whole change depends on.